When a rotated image is scaled, its output Width and Height are worked out from the wrong scale value. The result is a mis-sized destination at every angle (0, 90, 180 and 270). Output dimensions should follow the scale that is actually in effect for this operation, so the rendered image comes out at the expected size.

In the angle switch, each case sets Width and Height from SourceWidth or SourceHeight multiplied by Scale and truncated to int. The 90 and 270 cases swap the source dimensions. Elsewhere in this routine a CScale value is probably the effective scale, adjusted or clamped from Scale, and the drawing is probably done with it. If that is right, computing the box from Scale leaves the destination size out of step with what gets drawn. I still need to confirm how CScale is derived. The fix is to use CScale in all four cases and keep the existing axis swap and (int) truncation.

I prefer one consistent scale factor over patching the drawing side to use Scale, because CScale is probably what the rest of the routine relies on. An angle outside the four listed cases still leaves Width and Height unchanged. A test should pin that, when CScale differs from Scale, Width and Height equal the truncated source dimensions times CScale at 0 and 180, and the swapped source dimensions times CScale at 90 and 270.